UIManager.Init no longer takes a canvas argument called rootCanvasName; it is now named canvasName. The two places that open the "NEW BLUEPRINT" popup still pass the old name, so they do not build. A new blueprint, whether picked up directly or found among the items, must still open that popup on the HUD canvas.

Right now this file opens a BlueprintPopup in two places. One is when pickedItem is a blueprint type. The other is the branch that checks uiItem. Both call Singleton<UIManager>.Instance.Init(nameof(BlueprintPopup), rootCanvasName: "HUDCanvas"). Then they load the popup with "NEW BLUEPRINT" and "Accept", add it to _blueprintAlertPopups, and record the item ID with AddNewBlueprintID. A named argument binds by parameter name, so once the UIManager parameter is called canvasName, these calls stop compiling.

I will change only the label to canvasName and keep "HUDCanvas" and everything after the call as it is. I could pass the value by position instead, but that ties the call to the parameter order and hides which canvas is meant. I could also add an overload that still accepts the old name, but that keeps two spellings of one idea. Other callers in the project probably still pass rootCanvasName and need a look too.

A test should pick up a blueprint through each branch. It should check that the popup opens on HUDCanvas with "NEW BLUEPRINT" and "Accept", that it is tracked in _blueprintAlertPopups, and that the blueprint ID is recorded.